Listeners of the authentication state event do not reliably hear every state the controller goes through. A state that is immediately followed by another probably reaches them only as the later one, so code waiting for "Authenticated" can miss it. Separately, a failed Google unlink leaves the authentication state stuck instead of returning to idle, which blocks the next sign-in attempt. Both should behave predictably.

In PlayFabController, SetAuthenticationState stores the new state and runs a switch that can chain into another SetAuthenticationState call. Linked and Unlinked, for example, drop straight back to Nothing. Only after that does it raise OnAutenticationStateChanged with m_authState. After a chained call, m_authState already holds the final state, so the outer notification repeats it and the state that was actually passed in is never reported. The fix is to raise the event with the state argument, so each call announces its own state, the chained one first. The chaining itself stays, because the reset to Nothing is wanted. UnlinkServiceFailure is not among the cases that reset to Nothing, so a failed unlink stays put. It should join Linked and Unlinked. The unlink path also seems to have a branch that never calls callbackCompleted, and that probably needs to report false too.

The authentication tests should pin down both outcomes. For the first, I collect every state into a list during startup and assert that Authenticated is in it. I unsubscribe before the later asserts so a failure in them cannot leave a handler attached to the static event. For the second, after the failed Google sign-in, I call LogoutGoogleAccount, wait, and expect AuthState to be Nothing. Views that subscribe to these static events should probably unsubscribe in OnDestroy, so handlers on destroyed objects do not pile up across test runs.